Validating an alert setting's text (tone, optionally followed by volume) currently accepts anything, even unparsable input, and as a side effect stores whatever it manages to parse. Validation should reject a bad tone or volume and leave the stored values untouched.

Right now this validation path splits the text on '=' and '/' and calls AlertTone.FromGui on the second piece. When that succeeds and there are at least four pieces, it calls AlertVolume.FromGui on the fourth. It then returns true no matter what. So the check never rejects anything, and merely asking whether the text is valid overwrites the tone and volume. The fix is to call each item's IsValidated instead of FromGui and combine the results. The volume is checked only when there are at least four pieces. With fewer than two pieces, the result stays true, as before.

I also strip spaces before splitting. The GUI text probably carries spaces around the separators, and I want the check to read the pieces the same way FromGui does. Otherwise a value that FromGui would accept could fail validation.

Tests should cover:
- a valid tone alone and a valid tone with volume both return true;
- a bad tone, or a bad volume, returns false;
- spaced input is accepted;
- the stored tone and volume are unchanged after validation.